The map tests find the title screen's UI controller by casting the result of a scene-wide object search, and they repeat that in every test. The title, game, store and armory tests repeat it too. The tests should all reach the controller through one accessor on the shared play helper.

The map scrolling test is also too weak on the navigation step. It checks a page counter and a position range wide enough that the map could stay put and the test would still pass. It should prove that one navigation step moves the map by the expected amount from where it stood.

Each map test that needs the UI does `(UIController3)Object.FindObjectOfType(typeof(UIController3))`. The one that returns to the title and reopens the map does it twice. The title tests keep their own private `UI` property for the same lookup, and the game, store and armory tests inline it. I am collecting this into a single `Play.UI` accessor and pointing every call site at it. If the lookup ever changes, for example after a scene reload or when more than one controller exists, only one place needs fixing. Here I replace the five map-test lookups, including the reassignment after `ReturnTitle`, so the test reads the controller of the freshly loaded title rather than a stale one.

In `MapScrollsAndEscapeCloses`, after the drag settles, the test asserts `map.localPosition.x` lies within -310 to -290. After `M.Nav(-1)` it asserts `M.page == -1` and a position within -312 to -290. That second range contains the first one, so a `Nav` that does nothing to the position still passes. The page check pins an internal counter rather than what the player sees. I could tighten the range, but any fixed range depends on where the drag happened to stop.

Instead I record `x` before the call and require the new position to equal `x - 1` to three decimal places. That ties the assertion to the actual effect of one step, whatever the settled start point. It also drops the dependence on `page`, which probably does not need to track this step at all. The rest of the test stays as it is: a large `Move` followed by a run still has to clamp the map back to 0, and Escape still closes it.